On a fresh install the news screen never loads news from the API during the first hour. It shows only whatever offline content there is until an hour has passed. When a later page is loaded, its items appear after the items already shown instead of in date order, so the list is not newest-first overall. If a page load fails with an error other than the one already handled, the next-page loading indicator stays on. The news list should fetch from the API on first run, stay sorted newest-first across all pages, and clear the loading state when a page fails.

Today the refresh decides whether to hit the API with `Preferences.Get("LastUpdateNewsUtc", DateTime.UtcNow).AddHours(1) <= DateTime.UtcNow`. With no stored value, the default is "now", so the condition is false until an hour has passed, and a first run never reads from the API. I'll use `DateTime.MinValue` as the default so a missing preference counts as "long ago" and the first run fetches. `MinValue.AddHours(1)` doesn't overflow, so that part is fine. I want a test that an empty preference store yields `fromApi` true, and that a timestamp under an hour old still yields false.

In the paging method, the new page is filtered by Id and sorted on its own, then appended after the existing `NewsList`. Items on later pages that are newer than items already shown end up out of order. I'll keep the Id dedup and the append, then sort the whole combined collection by `CreatedDate` descending when building the new `MvxObservableCollection`. That way the list order doesn't depend on page boundaries. A test should merge two pages with overlapping dates and duplicate Ids and check for one entry per Id, newest first. The existing catch handles one case by showing offline content. Any other exception escapes with `IsLoadingNextPage` still true. Adding a general catch that resets the flag and rethrows keeps the current error propagation to `TryRun` or the caller. Whether the flag is also cleared on the normal path needs a look.